Queries built through the SQL builder and run through AdvQuerySQL lose their parameter values. The builder keeps its values separately from the SQL text, but the command that runs the SQL only receives the text and a timeout. As a result, statements that refer to parameters either fail or behave wrongly. Every execution path in AdvQuerySQL should run builder-produced SQL with its matching values: reads, paged reads, non-query execution and the scalar/exec paths.

Each execution path in AdvQuerySQL creates a SqlCommand from the SQL string and the open connection. It then sets CommandTimeout from SqlOption.TimeOut and runs ExecuteReader or ExecuteNonQuery. Nothing carries values onto the command, so any placeholders in the SQL reach the server unbound. The SqlOption already travels with every call, and the builder objects (Sql, AdvSql, SqlQuery) expose their own SqlOption. So the natural carrier for the values is the option itself. I'll have the SqlOption attach its parameters to the command through SetParameters(Command) right after the timeout is set, in each of the five places a command is built. I prefer this to passing a separate parameter collection through every Query method, because that would widen each signature and every caller. It also keeps the binding next to the timeout, which is set in the same spot.

The catch is on the caller side. Callers currently build a fresh SqlOption(SqlSource.Platform) and pass that, which would carry no values. They have to pass the builder's SqlOption instead, for example Sql.SqlOption or _Text.SqlOption. I need to sweep every ExecSQL, ExecSQLScaler and RunSQL call that uses a builder. SetParameters should do nothing when the option has no parameters, so plain hand-written SQL still runs. A test should build a query with a Boolean and an Integer condition, run it through ExecSQL and ExecSQLScaler, and check that the right rows come back. It should also confirm that a paged read keeps its values.